When a player signs in through Xbox, the app should turn that sign-in into a player access token from our platform, so the session counts as signed in. Right now nothing in the tests checks this. A regression there would leave Xbox players unable to use their account.

The test class already holds async flows that await a view model's Tcs and a WaitUntil polling helper. ApplicationManager.SetupAsync is already called with PlatformFixture.AppKey. What I want to check is that AuthenticationManager.AuthenticateAsync, starting from a fresh UserInfo with no token, produces a successful result. It should also leave a non-empty AccessToken on UserInfo and make IsSignedIn true. I assume the exchange step (Xbox identity in, player token out) is the part that other files are wiring up. I still need to check whether it can run headless in the test host, or whether a sign-in UI gets in the way.

Resetting AuthenticationManager.UserInfo to a new Models.UserInfo matters. Without it, a token left behind by an earlier test could make the assertions pass without the exchange ever running. I'm asserting three things, not just result.Success, because a success that writes no token or never flips IsSignedIn is exactly the bug I want to catch. The new SignInWindow popup covers players who aren't signed in. This test targets the automatic path, so it shouldn't need any UI.